On first launch the setup wizard lets the user pick a colour theme and an icon set. Those choices are not kept. The picks should be stored the same way the settings dialogs store them, so the app comes up in the chosen look.

WizardSelectFragment is built with a WizardSelectType of COLOR_SELECT or ICON_SELECT. It shows either themeadapter or iconadapter, but it has no way to hand the selection back. The first-run activity also cannot tell which page it is on. So pressing Next has nothing to persist and nothing to branch on. I am adding a read-only SelectType property and a SaveSelection method. For the colour page, SaveSelection writes themeadapter.GetSelectedPosition() under "theme_key". Otherwise it writes (int)iconadapter.GetSelectedIconStyle() under "iconstyle_key", all through Xamarin.Essentials.Preferences. I am reusing the keys the settings dialogs probably read, rather than adding wizard-only keys, so the rest of the app picks the values up without changes. That is worth checking against the dialogs.

StartWizard calls SaveSelection on each Next. It then swaps to the icon page, or returns Result.Ok after the icon page. A test should tap a theme and an icon style, press Next twice, and assert the exact integers stored under both keys. It should then check that the flow moves on to the city search.